Each test class brings a new player past the welcome walkthrough in its own way. The options and store tests share a helper that lives in the options tests. We want one shared way to get a fresh player to a free realm menu and to close tips, so the suites behave the same.

Right now OptionsTests.Menu does three things. It clears ToolTipManager.mToolTipList, mCurrentToolTip and GameManager.mAnnouncementQueue. It logs in through Game.LogIn. Then it clicks ButtonTutorialExit up to 3 times while ChamberObject.ModalDialogActive(). StoreTests borrows this helper from OptionsTests. MainMenuTests has its own NewRun and NewPlayer, which click ButtonToolTipClicked and then ButtonTutorialExit. PlayTests does the same steps inline and has a separate CloseTips loop. These helpers already disagree on how many tips they close: 5 in PlayTests and 8 in MainMenuTests.

I'll make one NewPlayer and one CloseTips on the shared Game class, and point every suite at them. NewPlayer has to accept prefs, because OpenOptions passes prefs through. Menu's resets of the tip statics and the announcement queue would be lost. I still need to check that logging in handles them now, probably by moving the resets into LogIn. Otherwise a tip that another test leaves showing could block buttons in the next test. A test should show that the options menu opens and the store opens from this common starting state.